Callers outside the library cannot create a label expression themselves, because its constructor is internal. They need to build label constants directly when composing expressions, in the same way the number and node expressions are becoming constructible. The label's native conversion should also go through the same C API binding that the other expression types now use.

LabelExpression currently has an internal constructor. The constructor rejects a null label, so value is never null. Its hhh14502 builds the native expression through hhh15926.hhh6758.hhh14706, and a null result throws through ThrowIfNull. NumberExpression, NodeExpression and HModel are moving from hhh15926.hhh6758 to hcs_CApi.hcs_C. CompositeExpression builds its operands by calling hhh14502 on each argument. So if the label kept the old binding, it would be the one expression still on a different native surface. I am making the constructor public, matching Number and Node. I am switching the call to hcs_C.h_label_make_expression.

One difference from the number case: this function takes a string, so I pass hcs_C.UTF8(value), the same encoding Node.SetName uses for names. The old call passed the managed string directly, and I should check that the new binding expects encoded bytes. The null check in the constructor still runs first.

A test should construct a LabelExpression from outside the assembly and pass it inside a composite expression. It should confirm the native expression builds, including for a non-ASCII label. It should also confirm that a null label throws.